After our code writes the Citrix ICA driver list back to the registry, entries after the first carry a leading space. On the next read they no longer match plain driver names. Checks for a driver miss it, and adds or removes can create duplicates or leave stale entries. Reading the list should give clean, trimmed names.

GetCitrixDriversFromRegistry reads the driver value as a string and splits it on commas with RemoveEmptyEntries, so an unset value or stray commas give an empty list. WriteCitrixDriversToRegistry joins the list with ", ". After one write-and-read cycle, every entry but the first comes back with a leading space, and any comparison against a bare driver name fails. The existing comment even points this out. I could change the write to join with a bare comma. But the value may already hold spaced entries, from our own earlier writes or perhaps from other tools, so the read side is where this has to be fixed. I keep the ", " format on write and update the comment to say that reading trims.

On read I trim each split entry, then drop entries that are empty after trimming. RemoveEmptyEntries alone would keep whitespace-only pieces such as the one between ", ,". This uses LINQ Select and Where, so I need to check that System.Linq is imported. A test should read "A, B, ,C" and get exactly A, B, C. It should also check that a write followed by a read returns the original list unchanged.